The error enum members used across the chart source and trading code are being renamed to match the server's naming. This file still raises the old "symbol not enabled" chart-source error. It has to be brought in line so the code builds and reports the renamed symbol-disabled error.

When a symbol lookup succeeds, both the initial-load path and the history-load path check whether the returned SymbolModel is enabled. If it is not, each path returns an immediate failed ChartSourcePromiseResult. If it is, the path goes on to OnInitialLoad or OnHistoryLoad. That failure currently uses ChartSourceErrorType.SymbolNotEnabled. The ChartSourceErrorType members are being renamed: ToManyData becomes OriginRestriction, FrequencyLimit and RequestsFrequencyExceededError become RequestFrequencyExceeded, and the symbol case becomes SymbolDisabled. After that, the old name will no longer compile.

I only swap the enum member at these two sites and leave the enabled check and the control flow as they are. There is no reason to add an alias, since every caller is moving to the new names together. Anything that switches on the error type, such as UI message mapping, probably also needs a look. A test should confirm that a disabled symbol yields a failed result with type SymbolDisabled on both the initial and history loads, and that OnInitialLoad and OnHistoryLoad are not called.